Getters that read a value embedded inside a native object at a fixed offset (a curve's point or axis system, a builder's shape) hand back wrappers that are treated like independent native objects. They should never release memory that belongs to the parent object.

Today these getters cast the parent's `Transient` plus an offset (8 here, for the `gp_Pnt2d` location and the `gp_Ax22d` system) to a native pointer. They pass it to `Module1._ToNET` with no ownership information. That pointer is not a separate allocation; it lies inside the curve's memory. The comment already says the result is only valid while the curve is alive. If the wrapper's cleanup frees what it holds, it would free part of a live object, or free it again when the parent is destroyed.

I would rather not copy the value out, since the existing comments treat these results as views into the parent. Instead I'll have `_ToNET` take an explicit flag, passing `false` at every embedded-field site. That means every `_ToNET` overload, and the many other getters across the wrappers, need the same argument. `GC.KeepAlive(this)` stays as it is. A test should collect such a returned wrapper while its parent lives, then confirm the parent's data is intact and that disposing the parent causes no double release.